Presets that hold more than one assignment in the same HVAC command group currently break in two places. When assignments are copied or merged, an existing assignment is looked up by its assignable object alone, so the wrong group's assignment can be picked up. Building the "where programmed" display strings throws an exception as soon as a second HVAC assignment in the same group appears. Both should work when an object has assignments in several groups, and when a group holds several assignments, with every HVAC assignment in a group shown.

In the copy/merge path, the guard calls ContainsAssignableObject with both the assignable object and the AssignmentCommandGroup. The fetch that follows it calls GetPresetAssignment with the object only. So if one assignable object has assignments in more than one command group, the guard can match in one group while the fetch returns an assignment from another. The fix is to pass AssignmentCommandGroup to GetPresetAssignment as well, so the fetch uses the same key as the check. The comment above that branch says reuse is by object alone, and I'll change it to say object and command group. I need to make sure a two-argument GetPresetAssignment exists or add one, and check whether other callers of the one-argument form have the same mismatch.

In the display-string builder, the dimmed and occupancy groups overwrite earlier entries. The HVAC groups, including OccupiedScheduleState and UnoccupiedScheduleState, use Dictionary.Add, which throws ArgumentException on a second assignment in the same group. Copying the overwrite behaviour would quietly drop HVAC data, so I'll concatenate instead. TryGetValue leaves a null string when the key is missing, and null concatenated with a string gives the string, so the first entry needs no special case. Later entries are appended in collection order with no separator. That is the simplest change that keeps every entry. If a separator turns out to be needed, WhereProgrammedDisplayString is probably the place to handle it, and it still needs a look. I'll also update the comment there.

Tests should cover an object with assignments in two groups, checking that the merge fetches the assignment from the matching group. They should also cover two assignments in one HVAC group, checking there is no exception and that the stored string is both display strings joined in order.